This class reaches framework services such as trace logging, the thread pool, the shared lock and the configuration subscription through bare short names like `logtrace`, `threadpool`, `synchronization` and `subscribe`. Those names only resolve because of an import of the lowercase `cynotor.ng` namespace. Nothing at the call site says which service a name is, and the same services are reached in different ways across the portal, TCP and velocity code. Every framework access here should name its service by the full `cynotor.ng.` path, with unchanged behaviour, so readers can see where each call goes.

Today the distribution-size class imports `cynotor.ng` and uses short names throughout. It calls `logtrace.FwTrace` and `logtrace.FwTraceFunctionParameter` in the initial setup and in every global and machine add, change and delete handler. It queues the "distributionsize found" notifications with `threadpool.StartThread`. It takes `lock (synchronization)` inside those lambdas, and in `Exit` it cancels `_SystemRefSubscription` through `subscribe.Cancel`. The logic works; the trouble is reading it. A bare `logtrace` next to `CLogTrace.FwFunctionEntry`, which comes from the `Cynotor.Ng.LogTrace` import, gives no hint that the two are different entry points into the framework.

The cause is the import itself. With `cynotor.ng` imported, short names come from that lowercase namespace, and other short names come from the `Cynotor.Ng.*` namespaces this file also imports. The two namespaces differ only in case. Sibling files show the same drift in other shapes: a `tcp` alias for `cynotor.ng.connections.tcp`, `fw.LogTrace` and `fw.TimersV2`, `CLogTrace.FwTrace` called as a static, `CThreadPool.StartThread`, and `Cynotor.Ng.Synchronization.CSynchronization.SyncRoot` as a lock. The aim is one spelling everywhere, the full `cynotor.ng.` path, so each call site says which service it means.

I could keep the import and only add comments, or give the lowercase namespace an alias such as `fw`. An alias is exactly what the other files are moving away from, because it hides the real path behind a local name. So I will drop `using cynotor.ng;` and write `cynotor.ng.logtrace`, `cynotor.ng.threadpool`, `cynotor.ng.synchronization` and `cynotor.ng.configurationV2.subscribe` in full. The `Cynotor.Ng.*` imports stay, because `CLogTrace.FwFunctionEntry`, `Activity` and the configuration types still rely on them. With the import gone, the compiler will flag any short-name use I miss.

The edge case that matters is the lock. Both notification lambdas serialize on the shared lock, and the handlers assume they run under it. The velocity code is switching from `CSynchronization.SyncRoot` to `cynotor.ng.synchronization`, which suggests they are the same root. I still need to confirm that `cynotor.ng.synchronization` is exactly the object the bare `synchronization` resolved to. If it is a different instance, portal callbacks would stop being ordered with the rest of the framework, and nothing would fail to compile. I also need to check `Exit`. The full path for `subscribe` goes through `configurationV2`, so I must make sure `cynotor.ng.configurationV2.subscribe.Cancel(ref ...)` is the member the short name reached, with the same ref overload that clears `_SystemRefSubscription`.

Nothing else in the class should move. The precedence rules stay as they are: a machine size of 1 or more wins over the global one, removing a setting restores 1, the raw new value is compared with the stored one, and the global size is stored before the precedence check. The lambdas still read the fields when they run, not when they are queued. The trace text is the same, including the double space in "Received local  distribution size". Other files in the portal, TCP-server and velocity areas need the same treatment, and any remaining users of the `tcp` alias or `fw.` prefix probably need a look too.

A test should pin down that behaviour is unchanged. With a machine entry above zero, only the machine size is reported, and the global size is stored but not reported. With no such entry, the global size is reported through the thread pool. A notification lambda and another framework callback must not run at once, which proves the lock object is shared. After `Exit`, no further configuration events should arrive.